The TopoPlan plan context menu ("показать", "добавить", "редактировать", "удалить") asks CommonUtils.GetImage for icon kinds (find, Add, Remove) that the icon set no longer offers, so the code breaks. The menu should show the current preview, plus and subtract icons, matching other TopoPlan menus.

Right now the plan menu builds four DXMenuItem entries. It asks CommonUtils.GetImage for ImageType.find, Add and Remove for show, add and delete, and for ImageType.Modify for edit. The ImageType enum now lists Plus, Modify, Subtract and Preview, but not find, Add or Remove. That means these three references no longer match any member. The fix is to map each item to the member with the same meaning: show to Preview, add to Plus, delete to Subtract. Modify is still a member, so edit stays as it is.

I could bring back the old names as aliases in the enum, but that would keep two vocabularies alive. The order and result menus are moving to Plus, Subtract, Modify and Preview at the same time, so I'll use the new names here too. A test should check that each menu item gets a non-null image and that the file compiles against the new enum.